GetTransformationFrom on ImplantLibraryReferenceCoordinateSystem returns the wrong matrix. Mapping from another reference coordinate system into this one should go into the other system's local frame and then out into ours. It currently uses the same direction for both systems, so converted implant geometry lands in the wrong place.

GetTransformationFrom builds two matrices with Matrix4.TransformationFromCoordinateSystem, one for the source system and one for this system, and multiplies them as transformationFromThere * transformationFromHere. Using the same direction for both is the bug. One factor has to take points out of one frame, and the other has to express them in the other frame, so one of the two must be the inverse mapping. Changing the second factor to Matrix4.TransformationToCoordinateSystem with this instance's AxisImplantOrientation, AxisOcclusal and ReferencePoint gives that pairing. I keep the product order unchanged because the comment says it is the reverse of GetTransformationTo.

I should check how GetTransformationTo pairs its factors so the two methods mirror each other. I also need to confirm the multiplication convention of Matrix4 before relying on this. A test should check that a point taken through GetTransformationFrom and then back through the matching GetTransformationTo returns to where it started. It should also check that converting between two identical systems gives the identity, and that a system offset only by ReferencePoint produces the expected translation.